The symlink/junction check treats every ordinary file or folder as a failure. Checking a plain path logs a DeviceIoControl error and returns SymLinkJunctionFailed. Because of this, scanning a folder's children stops at the first normal entry. The child scan also never looks inside subfolders, so a link nested deeper in the tree is missed.

Ordinary files and folders should be reported as PathNormal and should not log an error. Genuine failures, such as a missing path, should still fail and be logged. The child scan should find links at any depth, and correction should only descend into folders.

At present, IsPathSymlinkJunctionPoint opens the path and asks DeviceIoControl for the reparse data with FSCTL_GET_REPARSE_POINT. On an entry that is not a reparse point, that call fails. The code treats any failure the same way: it logs "DeviceIoControl raised error" at Error level and ends in SymLinkJunctionFailed. The existing comment even says so. As a result, ValidatePathEntries breaks on the first ordinary child, because it stops on either a link or a failure. It never says more than "failed" for a normal tree. It also never recurses, so a link sitting below an ordinary subfolder goes unnoticed.

My fix is to look at the error code that the wrapper already hands back. Win32 reports ERROR_NOT_A_REPARSE_POINT (4390) for exactly this case. I'll add a private constant for it. When the call fails with that code, the result is PathNormal. Any other failure keeps the current logging and failure path. I could instead check FileAttributes.ReparsePoint before the ioctl, but that is a second file-system query that could disagree with the handle I already hold. The ioctl answer is authoritative and comes from the call I'm already making. Unknown errors must stay failures, so I only match the one code.

With PathNormal now meaningful, ValidatePathEntries can recurse. When a child is PathNormal and Directory.Exists reports it as a folder, the child's own result becomes the result of ValidatePathEntries on that child, and the existing break still stops on the first link or failure found anywhere below. Links themselves are never walked into, because recursion only happens on PathNormal. CorrectPathEntries already recurses into PathNormal children, but it does so for files too. That only worked before because files never came back as PathNormal. Enumerating a file as a folder would probably throw or fail, so I'll add the same Directory.Exists guard there and reword its comment.

The tests should pin several things down. A directory symlink and a file symlink both return PathSymlinkJunction with the right target. A plain file and a plain folder return PathNormal and log no Error message. A missing path still returns SymLinkJunctionFailed and logs an error. IsChildPathSymlinkJunction on the watched folder finds a link that sits below a subfolder once the top-level links are removed. The same call on a folder without links returns PathNormal.